A pan that has been turned should heat whatever lies along its turned length, not along a fixed world-horizontal strip. The heat test only covers an upright pan with the bun sitting right on it, so a rotation bug in the pan's reach goes unnoticed.

The heat test sets up an unrotated pan at (5, 0.6) over the Furnace3 oven and puts the bun at exactly the same point. Any overlap check finds the bun there, whichever axis the pan measures along. The pan's detection strip is probably built from world axes rather than the pan's own orientation. If so, a pan stood on its side still looks sideways. That is the same kind of slip as the saw, which also needs to reach a block beside it once it is turned.

I'll turn the pan 90 degrees about z. I'll move the bun up to (5, 1) and shrink it to 0.2 scale. That way it is reached only if the strip runs up the pan's rotated length, and a world-horizontal strip misses it. The rest of the test stays as it is: the bun's RoastedBun sprite, its clear colour and its _index of 0.1. The test should pin down that the bun still roasts in this position. The pan's own code probably has to take its rotation into account for this to hold.